Clearing a role's permissions does nothing at the moment. `DeleteAll(roleName)` has an empty body, so every operation granted to the role stays in the role–operation relation table. Callers that expect a clean slate are left with stale grants. Examples are re-granting a role from scratch and removing a role. Calling it should revoke every permission held by the named role and leave other roles untouched.

Right now `DeleteAll` is an empty method. The class already handles single grants against `w_roleoperationrelation`: it counts, inserts and deletes by rolename plus operation name, using `@rolename`/`@name` parameters and `AccessHelper` with a connection in a `using` block. The simplest fix is one statement that deletes by rolename alone. Looping over the role's permissions and calling the single-row delete each time would cost a round trip per grant, and it gains nothing. I add a new constant for the statement and keep the existing `PARM_PERMISSION_ROLENAME` parameter name, so it matches the other queries.

I call `AccessHelper.ExecuteNonQuery` on the connection in the same way as the neighbouring methods; it opens the connection itself. A role with no grants just affects zero rows, and that is fine. I don't check whether the role exists, because the delete is naturally idempotent. A test should grant several operations to two roles, call `DeleteAll` on one, and then assert that its count is zero while the other role keeps its grants. It should also check that calling it on an empty role doesn't throw.